Storing an uploaded document on a record and reading it back is written out by hand in several places: the complaint handlers, and a document service that finds the upload by reflection on a property name. The copies can drift apart. The wanted outcome is one shared way to do this, with each caller keeping its current behaviour.

Today the complaint save handler sets e.Status and returns early when vm.DocumentFile is null. Otherwise it reads the bytes with Mapper.ReadAsync and copies FileName and ContentType onto the entity. GetComplaintDocumentQuery finds the complaint and returns null when the record or its Document is missing. Otherwise it builds a DocumentVM. DocumentService does the same two jobs, but it reaches DocumentFile through typeof(TVM).GetProperty, which fails at runtime if a view model lacks the property. I am moving both jobs into static helpers on Mapper that take an IDocumentEntity: ReadDocumentAsync and ToDocument.

For the complaint handlers to use them, Complaint has to implement IDocumentEntity. The service side gets a small IDocumentUpload interface so that DocumentFile is checked at compile time. That means ResidenceVM and ManagementVM must implement it, and any other TVM used with DocumentService probably needs a look too. Status must still be set before the early return, so it stays first. Tests should pin down three things: a null file leaves the existing document untouched, a missing complaint or document gives null, and name and type round-trip.